The Content Server exporter compares item types and builds a volume URL using bare numbers (128, 154, 20541). Nobody can tell what these mean without knowing the Content Server subtype table, and the same values could drift apart from the shared subtype definitions. Use the project's named subtype values so the intent is readable, with no change in exporter behaviour.

Three literals need replacing. Folder naming renames a folder to "Attachments" when the parent's ItemTypeProperty parses to 128. The workflow-attachment root lookup loops while rootNodeType is not 154. The document template root request goes to "/api/v1/volumes/" followed by 20541. The project probably already has a ContentServerSubType enum with WorkflowMap, WorkflowAttachment and DocumentTemplateVolume members holding these values, so this file only needs to refer to them. I should still check that each member really has the number it replaces. Otherwise the behaviour changes without any warning.

Each use needs an explicit (int) cast. int.Parse returns an int, so comparing it to an enum needs one. rootNodeType.Equals takes an object, and passing the enum boxed would probably never equal a boxed int. That would quietly change when the loop stops. String concatenation is the same: without the cast, the URL would contain the member name instead of 20541. The nearby comments still cite 128 and 154, and those numbers stay correct, so they can remain. A test should confirm that the volume request path is still /api/v1/volumes/20541, that a type-128 parent still produces the "Attachments" name, and that the ancestor walk still treats type 154 as the root.